The OMSDistrictID type still names the parameters of its string conversion and its equality and inequality operators as if the type were a district name, for example stOMSDistrictName and stOMSDistrictName1/2. That misleads anyone reading or maintaining the code about what the values are. The parameters should be named for the ID type they hold. Behaviour must stay exactly as it is today.

In OMSDistrictID, the implicit conversion to string takes a parameter called stOMSDistrictName and returns its StringConversion. The == and != overloads name their OMSDistrictID operands stOMSDistrictName, stOMSDistrictName1 and stOMSDistrictName2. They compare two IDs through Equals, or compare an ID's StringConversion against a string sDistrictName with ordinal string Equals. A null string gives false there, not an exception, as the existing comment says. The naming most likely came from a sibling district-name type and was never updated. It makes the operators read as if they compared names.

I am only renaming the OMSDistrictID parameters to stOMSDistrictID, stOMSDistrictID1 and stOMSDistrictID2, and updating their uses in the bodies. Every body keeps the same logic, so conversion and comparison results cannot change. I am leaving the string operand sDistrictName alone. It is the plain string side of the comparison, and renaming it would be a wider judgement call than this fix needs. The comment about ordinal Equals and null stays as it is, because it is still accurate.

Parameter names on operators and conversions are not visible to callers through operator syntax, so no call sites need to change. Other files are not touched in this cleanup, but it is worth checking whether they carry the same leftover naming. For tests, existing equality tests should pass without changes. If coverage is thin, I would pin down four cases: ID == ID, ID == matching string, ID != different string, and ID == null string returning false without throwing.